In the panel's measure and arrange code, the local variable that holds the host ListView's height is called `thastwidth`. The name is misspelled and says "width" when the value is a height, so anyone reading the logic that sizes the panel to at least the ListView's height gets the wrong idea. Rename it to something accurate. Layout behaviour must not change.

The measure override and the arrange override both take the strategy's `ResultSize`. They then check whether the `TemplatedParent` is an `ItemsPresenter` whose own templated parent is a `ListView`. If it is, they read that ListView's `ActualHeight` into a local and raise `v.Height` to it when the result is shorter. A nearby comment explains why: the panel should own the whole visible area even when there are few entries. The local, however, is named `thastwidth`. That name is unclear, and the "width" part is simply wrong. The fix is a plain rename to `listViewHeight`, which states both where the value comes from and what it measures.

The same block appears in both overrides, so I rename it in both places. Each one is a method-local, so nothing outside these two methods refers to it. I could pull the duplicated block into a shared helper, and the repetition suggests it. I'm keeping this to a rename, to match the other naming cleanups going on in the project at the same time and to leave layout code untouched. The comparison stays a strict less-than, and the fallback stays 0 when the panel is not hosted in a ListView. Behaviour should be identical, so a build plus the existing layout checks, where there are any, is enough.